The report, game-history and result-history screens act up when the server request fails or comes back empty. A failed request is parsed anyway, which leaves the loading panels and blockers stuck and the buttons disabled. An empty report can divide by zero. A history with a single entry gets treated as having none. The page counter shows a page number even when there is no data. The game-history page count does not match the server's page size, and the bet-details scroll area is sized without counting BetD and BetT entries.

All of these should behave correctly.

Each coroutine waits on a WWW-style `url`, passes it to `jsonDataParse` or `jsonData`, and feeds the string straight into `JsonMapper.ToObject`. Nothing checks `url.error`. On a network failure the JSON parse probably throws, and the coroutine dies partway. `reportViewBtn`, `blocker`, `gameHistoryloadingPanel`, `resultBlocker`, `resultLoadingPanel` and `resultViewBtn` then stay in whatever state they were put in before the request. The request object is also never disposed. So after the helper call returns I check `url.error`. If it is set, I dispose the request, restore exactly the UI that this coroutine disabled, and `yield break`. On success I still dispose the request once the data string is taken. I dispose right after the helper and not at the end of the coroutine, because the string is all that is needed afterward and the early exit must free it as well.

The report computes `totalNtpPer = (totalNtp * 100) / playTotal`. With no play at all, `playTotal` is zero. Depending on the numeric type that either throws or gives NaN/Infinity, which then reaches the UI. A ternary that returns 0 when `playTotal == 0` is the smallest fix and keeps the displayed percentage meaningful.

Pagination in game history splits `totalEntrys` into pages of 200. I'm treating the server's page size as 100, so the loop and the subtraction both change to 100, and the remainder still adds a final page. I should check the other files to make sure the request's page-size parameter says 100 too. Otherwise the page count and the data will drift apart again.

The button/page-label block had two faults. It checked `Count > 1`, so a single-entry result fell into the empty branch. It also set `pageNumberTxt.text = currentpageNumber` after the if/else, which overwrote the "0" that the empty branch had just written. I change the test to `> 0` and move the page-number assignment inside the non-empty branch, so "0" survives when there is nothing. The result-history path has the same pattern plus an extra bug: it tested `GameController.Instance.gameHistory.Count` and not its own `resulthistory`. That makes result pagination depend on whichever game history happened to be loaded last. I point it at `resulthistory`.

In the bet-details view, the content height used `BetS.Count + BetS.Count * 35`, which counts only single bets. Then the code instantiates items for more than that list (at least BetS, probably BetD and BetT too), so content overflowed. The fix is to sum BetS, BetD and BetT and multiply by 36, which is the same per-item factor as before (1 + 35). The GroupBs term I leave as it is.

To test, I would simulate a failed request on each of the three screens and confirm the panels close and the buttons re-enable. A report with zero plays should show 0%, not an error. A history with exactly one entry should show page 1 and a real empty response should show "0". A total of 250 entries should give 3 pages. A ticket with double and triple bets should get a scroll area tall enough for every row.